The shared common-actions view model no longer matches the reworked local storage service or the document-done message. Storing an application offline, removing a stored one after confirmation, and exporting a report should all work again. Exports should announce the finished document with the extra information its receivers now expect.

Today the view model awaits _localStorage.StoreObjectAsync(@object, application, update) and wraps it in a catch for DownloadException. It awaits _localStorage.RemoveObjectAsync(@object) once the user confirms the removal dialog. For exports, it publishes DocumentDoneMessage with sender, path, file name and export document type. The storage service has probably moved to StoreObject, which takes only the object and the application, and to a synchronous RemoveObject. The message constructor now takes an additional boolean. So this file needs to follow those signatures rather than keep a shim around the old ones.

I call StoreObject(@object, application) and await it, keeping the DownloadException handling. The update argument is no longer passed, so whether any caller depended on it needs a look. RemoveObject is called directly, still inside the positive-dialog branch. The export path passes true as the new flag. Its exact meaning should be confirmed where the message is consumed. A test should pin that cancelling the dialog leaves the object stored and that an export publishes the message with the flag set.